This script drives the card-drag component through method names that component does not provide, so the game code does not build and the fourth-card drag/click window cannot work. The calls need to use the component's actual methods, so the card opens for interaction during the fourth-card window and is put back to its normal state afterwards.

Right now the script calls SetDragColliderDisabled on m_CardDragScp in several places: before clearing and re-subscribing onClick, when clearing _bIsDragCardClick and stopping _cardFourthCor, and in the later reset branch. The fourth-card coroutine calls SetDragColliderEnabled, waits _CARD_FOURTH_WAIT_CLICK_TIME_, then calls the disable method again before checking _bIsDragCardClick. The drag component probably exposes RefreshCardState and SetInitShow for these jobs instead. Other scripts are being brought in line with their components' APIs the same way, for example the chip, timer and result calls. I will map "enable" to SetInitShow and every "disable" to RefreshCardState. I will not add wrapper methods with the old names on the component.

I still need to look at what those two methods actually do. SetInitShow may reset the card's visuals as well as allow interaction. RefreshCardState may change more than a collider. If so, calling them more than once, for example on setup and again on reset, must be harmless. The null checks and the clear-then-subscribe order for onClick stay as they are. A test should check three things: the card takes a click only during the wait window, it stops taking clicks after the wait or an early reset, and onClick fires exactly once.